The CQM export code still calls the shared list helpers through the old `NORMETOList` class. Those helpers are now reached as `ValneVo`, so every caller that uses the old name needs to move over, and this entry-building file is one of the largest. The wanted outcome is a project where every list helper call (add, to-array, not-null-or-empty, search, cast) goes through `ValneVo`. The generated documents must not change at all: same template ids in the same order, same entries, same reasons and translations.

Today this file builds its CDA entries through a handful of static helpers on `NORMETOList`. `NotNullOrEmpty` guards child lists. `SearchList_GetAllMatching` pulls children of a given dataType out of `dataWrapListDataTypeIdSorted` using `DataWrapper.CompareDataType()`. `CastListToDerived` wraps that search in `reasonObservations`. `Add(ref ...)` appends template ids, translations, entries and relationships. `ToArray` turns those lists into the arrays the CDA types expect, such as `templateId`, `translation`, `author` and `entryRelationship`. The logic around these calls is correct. What has to change is which class the calls go through.

The need is a naming one. The list utilities are to be used under `ValneVo`, and the old `NORMETOList` references have to go so the codebase uses a single name. One option the code invites is to leave `NORMETOList` in place as a thin forwarder, or to add a using alias so this file compiles untouched. I'd rather not. A forwarder keeps two names alive for the same operations, and sibling code calls `NORMETOList.Add<CCD_SDTC.ANY>` and `NORMETOList.SearchList_GetFirstMatching` directly too. Changing the qualifier at each call site is mechanical and easy to review, and it leaves no alias to clean up later.

The real risk is semantic drift, so I need to check that `ValneVo` exposes the same overloads with the same behaviour. Several call sites depend on details. In `procedurePerformedV2`, `reasons` starts as null and is passed by ref into `reasonObservations`. `Add` is probably expected to create the list on first use. `ToArray` is then called on a list that may still be null, for example when there is no reason child or when the base `entry_author` adds nothing to `author`. Whatever `NORMETOList.ToArray` returned for null or empty input, `ValneVo.ToArray` has to return the same, or the serialized elements will change. The explicit generic calls `ToArray<II>` and the two-type-argument `CastListToDerived<DataWrapper, DataWrapper>` also have to resolve to matching signatures. `SearchList_GetAllMatching` must keep returning every match in sorted-list order. The loop in `reasonObservations` walks that list backwards and stops at the first reason that builds, and the child entries in `generateEntry` are emitted in that order ahead of the parent.

Nothing else in this file should change. The template id pairs stay in their current order. The fixed 282291009 translation on active diagnoses remains the only one. The concern act still gets a fresh id rather than one from the wrapper Guid. Translations are still replaced rather than merged, and the early return when `translationCodeList` is empty stays in place.

Outside this file, the same substitution is needed everywhere `NORMETOList` appears. That includes the value-building code that uses `SearchList_GetFirstMatching` and the stats initialisation that checks `standColl.list` and `measureSettingsColl.list`. Those files may need their using directives tidied as well. After the edit I'll search the whole project for any remaining `NORMETOList` reference, because a single leftover will break the build.

A test should pin down that the output is unchanged. For a procedure with no reason child and no authors, the `entryRelationship` and `author` values should be whatever they were before. For one with several reason children of the same type, exactly one RSON relationship should come from the last reason that builds. Each template id array should keep its count and order. An encounter with children should still emit the child entries before the parent, even when the parent is ignored. Comparing the serialized document from a fixed input before and after the edit would cover all of this most directly.